The keyboard's left stick is driven only by the arrow keys. A player can rebind the up, down, left and right controls in the Controls > Keybinds settings page, but the new keys do nothing in play, and the arrows keep working even after being rebound away. Steering should follow whatever the player has bound for the four directions. Right and up should give 1, left and down -1. When a key is rebound, the old key should stop counting. Otherwise the keybinding screen is misleading.

Today the keyboard's GetAxisValue builds AXIS_LEFT_STICK_X and AXIS_LEFT_STICK_Y straight from Input.GetKey on RightArrow/LeftArrow and UpArrow/DownArrow. The settings never reach it. Meanwhile EControlsKeybindingsSettings is getting Up, Down, Left and Right entries, in that order. The keyboard already has GetKeyForAction, which appears to fall back to the default when a custom slot is -1: custom bindings of { 32, -1 } give 32 and 40 for actions 0 and 1. The fix is to read each direction through GetKeyForAction((int)action) and keep the same "positive minus negative" shape, so holding both opposites still cancels to 0.

The catch is that bindings are stored as Windows virtual-key codes, while Unity's Input.GetKey wants a KeyCode, so I need a translation. Letters can't be cast directly. Virtual keys 'A'..'Z' are the uppercase codes, but KeyCode.A is lowercase, so I offset from KeyCode.A. Digits '0'..'9' line up with KeyCode.Alpha0..Alpha9 and can be cast. Everything else, such as the arrows (37–40), space and Return, needs a lookup in paired tables, s_virtualKeys to s_keyCodes. Anything not found maps to KeyCode.None, which is never held, so an unbound or unknown key reads as 0 rather than throwing. A per-call switch would also work, but a table is easier to extend. The tables must cover at least the default direction keys, or the defaults break.

A test should go through the real menu to the keybind page, check that the first row reads "lng_keybind_up" / "UpArrow", and rebind it to Z. It should then assert that holding Z gives 1 on the left stick Y, and that UpArrow alone now gives 0.